In the TfsExport connection code, the team project collection object is held in a variable called `vss`. That name suggests a Visual SourceSafe connection, which it is not, and it reads almost the same as `vcs` on a nearby line. The variable should have a name that says it is a team project collection, so the code reads clearly.

The code opens a connection with `TfsTeamProjectCollectionFactory.GetTeamProjectCollection` and keeps it in a local called `vss`. It then calls `EnsureAuthenticated`, logs `Name` and `AuthorizedIdentity.DisplayName`, and fetches `VersionControlServer` into `vcs`. Two names that differ by one letter, with `vss` also suggesting SourceSafe, make the block harder to read and easy to mix up. I'm renaming the local to `tpc`, the usual short form for a team project collection, and leaving `vcs` as it is, since that name fits what it holds.

The rename only touches uses inside the using block, so behaviour does not change. The connection, the authentication call, the log message text and the service lookup all stay the same. I still need to check that nothing further down the block, for example around the `Stopwatch` timing, refers to `vss`. The compiler will catch any use I miss. No new test is needed. An existing export run should give the same console output as before.